The updater's full happy path has no test: swapping new files in, backing up replaced and removed ones, skipping removes of files that are missing, and restarting the game with its arguments. The updater also builds and checks paths with a hard-coded backslash, so that path cannot run on Linux or macOS at all. Paths should work on every platform, and a test should cover the whole update.

RiverUpdater assumes Windows separators everywhere. It trims gameDir with TrimEnd('\\'), and Under and the relative-path check turn "/" in plan paths into '\\'. Slash appends "\\" before the StartsWith containment test. On a Unix host "data/a.txt" becomes a single file name with a backslash in it, not a subdirectory. Also, every full path is compared against gameDir plus "\\", which it never starts with, so every entry would probably be rejected as "게임 폴더 밖 경로". I'll switch all four spots to Path.DirectorySeparatorChar. On Windows that is the same backslash, so behaviour there stays as it is. The "C:\" root guard keeps its Length > 3 condition, and on Unix a bare "/" is short enough to be left untrimmed too. Normalising to AltDirectorySeparatorChar or splitting paths into segments would touch more code for no gain. I'll also reword the two comments so they say "separator".

The new test drives one complete run. It waits on a process that has already exited, so the wait should return at once. It expects exit code 0. The plan replaces a file and adds one in nested directories that don't exist yet. The hash field of that second put is uppercased, probably to check that the comparison ignores case. It removes one existing file and one absent file. The test then checks the restart args, the new contents, and the backups under RIVER_Update/old. It checks that done.txt holds "1.2" and that the "new" staging folder is gone. Finally it checks the log lines, and that nothing about the absent file is logged.